The Cynovel detection code is being moved into the app's services namespace so it can be unit-tested directly. The session guard still reaches it through the old Cynovel namespace and has to follow. Retail anti-cheat and ALEA processes must still never be suspended.

Today `SessionGuard.Respected` treats a name as untouchable if any of these hold: it is in `Critical` or `ShellAndInput`, it is a network tool, or it is in `SessionGenerator.AlwaysRespect`. It also checks the anti-cheat and ALEA lists, reached as `Cynovel.CynovelDetect.AntiCheatExes` and `Cynovel.CynovelDetect.AleaExes`, plus the config's games and background lists and the Fortnite client itself. `CynovelDetect` now lives in `ObvoLia.App.Services`, so that qualified path no longer resolves. I drop the `Cynovel.` prefix rather than adding a namespace alias or leaving a forwarding type in the old namespace. That works if `SessionGuard` is probably already in, or imports, the services namespace, which I still need to check. Any other callers that use the old qualified name need the same fix.

Both lists are now slices of `AlwaysRespect`, the middle range and the last two entries. The two extra checks are therefore redundant with the `AlwaysRespect` check. I keep them anyway because they state the intent plainly. A test should pin that `Respected` returns true for names like `EasyAntiCheat_EOS.exe` and `AleaClient.exe` even with an empty config.